AnimationCurvePositionTween throws when one of its position curves has no keyframes, for example an empty AnimationCurve assigned to an axis that should not move. Such curves should be ignored when working out the duration. Also, a top parent with a non-positive scale on only the y or z axis is not caught. Any non-positive axis should fall back to unit scale.

Today UpdateDuration skips only null curves. It then indexes animationCurve[animationCurve.length - 1] directly, so an empty curve gives an index of -1 and fails. An empty curve is a reasonable way to say "this axis doesn't move", so I treat length 0 the same as null and return early. Duration then still grows only to the longest real curve. I won't make up a default duration for empty curves. Skipping them is consistent with the doc comment, which I'm updating to mention keyless curves.

While I'm in Awake, the scale guard tests localScale.x three times joined with &&. The intent is clearly to reject any non-positive axis, because offsets are divided per axis by the scale, so I'm changing it to check x, y and z with ||. The component test should assign empty curves to CurvePosX and CurvePosZ and assert that Duration is still 2, driven by CurvePosY's last key.